The UI test helper's scripted steps run inside its timer tick, so a step that opens a modal dialog hangs: no message boxes get answered while the step is running. Steps like a failed SSH connection attempt, which shows an error box, must be scriptable in tests.

Today the timer handler matches the front form against the queued step's type, sets busy, calls the step right there in the tick, catches any exception into error while setting every open form's DialogResult to Abort, then clears busy. If the step clicks a button that shows a MyMessageBox, that modal loop runs nested inside the tick. The timer probably cannot re-enter its own handler, so the "else if form is MyMessageBox" branch that answers boxes never runs and the test deadlocks. The remote connect test needs exactly this: a wrong password shows an error box, then the step asserts on Messages and retries.

I'll dequeue the step, then post it with form.BeginInvoke so it runs from the message loop after the tick returns. busy stays true until the posted delegate finishes, so no second step starts meanwhile, but the answering branch still works. The exception handling and the reset of busy move inside the delegate. A test should show that a step can open a message box, have it answered, and continue.